When printing an invoice (发货单) fails, the loading panel stays on screen and the window looks stuck. The loading panel should always close when the print routine finishes, even after an error. The combined invoice report should also print on the chosen printer.

The print routine checks that the template file exists, then builds an empty XtraReport called rpInvoice. It loads the layout from fileName into oReport and sets oReport.PrinterName to strPrinter. Any exception lands in a catch that shows "实际打印发货单错误" and falls through to return "". The loading panel shown during the print is probably hidden only on the success path, so after an exception it stays visible. I will add a finally block that calls MyHelper.ShowOrHideLoadPanelStatus(false, this, "", ""). That covers success and failure without copying the call into the catch. The early-return paths also pass through finally, so the panel closes there too. Calling hide when the panel is already hidden should be harmless, but I still need to check that. I also still need to look for a hide call already on the success path, because it would now run twice.

Only oReport gets the printer name today. rpInvoice is the report that probably gathers the pages and actually prints, and without a printer name it would go to the default printer. So I set rpInvoice.PrinterName = strPrinter as soon as it is created. A test should force the print to throw and confirm the panel closes, and it should confirm the job goes to strPrinter.